The MemoryPack serializer wrapper files don't compile. Their using directives treat names like Beyond.Gameplay.Core.EffectAction, EffectControlAction and EffectFindTargetAction as namespaces, but these are types whose nested members the serializers need. Import them in a way that makes those nested types resolve.

The file opens with plain using directives for Beyond.Gameplay.Core.EffectAction, EffectControlAction and EffectFindTargetAction. It already imports Beyond.Gameplay.Core as a namespace. The generated class names, such as Beyond_Gameplay_Core_EffectAction_EffectActionDataForMemoryPack, follow a type-nesting pattern. That suggests EffectAction is a class and EffectActionData is nested inside it, not a namespace. A plain using directive cannot name a type, so the compiler rejects it, and the nested data types stay unresolved. The fix is a using static directive, which brings a type's nested types into scope. This file already does that with Beyond.Blackboard. The alternative is to fully qualify every nested type at each use, which touches far more lines across these serializers.

The same mistake is probably repeated in the sibling serializer files: EnablePartsAction, Selector, Selector.Finder, ComboController, ComboCacheAction.Data, TimelineAction, AnimationConfigExtraData, AbilityEntityTemplateData and CharacterAIStrategy. Each of those needs the same switch. One thing I still need to check is whether importing several types statically makes any nested names ambiguous. A clean compile, plus a round-trip serialize and deserialize of an effect action, would confirm the fix.